The lexer test class mixes core tokenizing checks with edge-case checks for unclosed strings, comments and attribute values, and for a stray character in XAML markup. Related tests in this suite are being regrouped so each class covers one subject. The lexer class should keep only the basic tokenizing behaviour, without losing coverage of the edge cases.

Right now the lexer tests end with a theory, UnclosedPartsRunToTheEnd. It checks that an unclosed C# string, an unclosed C# block comment, an unclosed XAML attribute value and an unclosed XAML comment still join back into the input text, and that the last lexem has the expected type and text. After it comes XamlCharacterOutsideMarkupIsAnError, which expects "!" inside a tag to come out as an Error lexem while the input still ends on a Symbol. These are recovery rules for bad input, not the plain splitting that the rest of the class checks, such as line breaks between PlainText lexems. I'm regrouping the suite so each class has one subject, and in the event tests I'm also giving UniqueConverter its own class. So these two tests come out of the lexer class.

The risk is losing coverage. I should probably keep the same inputs and assertions wherever the error-recovery cases end up, and not rewrite them. That way unclosed constructs still have to run to the end of the text, the joined lexems still have to equal the input, and the stray XAML character still has to be marked as an error. The Parse, Joined and Has helpers they rely on need a look, since the new place may not have them.